The request queue manager keeps a dictionary of in-flight requests and a retry queue. Both are read and changed from the main thread and from the background retry thread without any coordination. Concurrent access can corrupt the collections, throw during enumeration or serialization, or lose and duplicate retried requests. The manager should behave correctly when adding, completing, moving, persisting, initializing and retrying requests happen at the same time on different threads, so that no queued request is lost or corrupted.

Right now `dictProcessings` and `queueRetry` are plain `Dictionary` and `Queue` fields. `AddProcessing`, `MoveToQueue`, `MarkProcessed`, `Persistent`, `Init` and `DoRetry` all touch them, and nothing orders those touches. `DoRetry` probably runs on the retry thread while the main thread adds or completes requests. That lets a `MoveToQueue` enqueue land in the middle of a `DoRetry` dequeue, or lets `Persistent` serialize a collection that another thread is changing. The first case can corrupt the queue; the second throws. `Persistent` already serializes on the calling thread so that later changes don't alter what it writes, but it still needs the collections to hold still while it reads them.

The simplest consistent fix is to make each of these methods hold a single lock on the manager instance for its whole body. `MethodImplOptions.Synchronized` does that with an attribute on each method and no extra lock object. I'm choosing it over a wrapping `lock` block because every method needs the whole body guarded, and I'll note on the fields that they are shared. One thing to watch: `_syslock` guards the singleton, and Synchronized instance methods lock `this`, so the two don't conflict. `Init` calls out to account loading while holding the lock, and `DoRetry` may trigger HTTP requests whose callbacks call `MoveToQueue` or `MarkProcessed`. If those callbacks arrive on another thread, they just wait; because the lock is re-entrant, a synchronous callback on the same thread is fine too. I should check that no path waits on the main thread while holding the lock, which would deadlock.

A test should drive `AddProcessing`/`MoveToQueue` from one thread and `DoRetry`/`Persistent` from another, then check that no exceptions occur and every uuid ends up processed or queued exactly once.